The scene builder for "scena2" describes itself wrongly in places and is hard to follow. Its header says PanelCenter scales its children by 0.01, but that scaling happens under UIRoot, and it gives no idea what world sizes the sphere radii should add up to. The player's saucer collider is a little larger than it should be. The shot prefabs, the small-saucer pool and the object behind Organizer.Menu are built with little or no explanation, and that object's name, "Menu", hides that it is the curtain over the round. The builder should read truthfully so the scene can be maintained with confidence.

The builder sets up the whole single-player scene: Organizer, the planet at the origin with the player's saucer circling it, the spawners, the pools, the shots and the HUD. Its opening comment says the planet is 1 unit across its radius and that PanelCenter scales its children by 0.01, so radii are given in each object's own units. The scaling belongs to UIRoot, which sits above PanelCenter and the HUD. Anyone who reads the comment and attaches something outside PanelCenter but still under UIRoot would get the units wrong. I will state the scaling where it really happens and add the world radii the numbers aim for: shots about 0.08, saucers 0.1 to 0.2, blasts 0.25 to 0.4. Those ranges give a reader a way to check each radius.

Measured against those ranges, the player's saucer collider at 0.15 sits in the middle of the saucer range. I will bring it down to 0.14 so the player's hit sphere fits the craft a little more tightly. It is a small change. It still affects what hits the player, so I am leaving the rest of the setup as it is, including the tag, the rotation, Still and the barrel, and I am changing nothing else in the collision setup.

The shot block only said which button fires which prefabs. I will spell out how pocisk1 to pocisk9 line up with Organizer.Wystrzal 0 to 8 and what each shot does: the plain shot, the one that splits into two Pocisk2a, the fire bomb that leaves Kulafire and ends in BooMM, the bullets circling the muzzle, buu, pocisk4a circling the planet, and strzla5. The small-saucer pool already copies Ufo_male while the prefab is switched off and switches it back on afterwards. That order is easy to "tidy" away, so the comment will say why it matters: the copies are scene objects that start inactive and wake when first switched on, and the diamonds rely on the same thing.

The object held in Organizer.Menu is the curtain over the round as it starts and ends, with MaskaKolo as its circle mask. I will rename it to "Kurtyna" so its name says what it is. That is the one risky edit. Any code that looks the object up by the name "Menu", whether in Organizer or in tests, would break quietly, so I still need to search for that before renaming. The variable can keep its name, since it mirrors the Organizer field.

For tests, the armour test should stop waiting a fixed 15 seconds. It should poll until Organizer.zbroja drops, then check that czasPancerza is still 15, and after a short pause check that "srodek" is inactive. That pins down the armour folding in rather than a timing guess. The level-2 test's comment and the Steer summary should describe what those tests actually check. The new collider radius is only covered indirectly, so I should re-run the hit tests to make sure nothing that used to touch the player now misses.